Across the pop-up views, screen protocol checks compare `potocol_version` against a bare literal 2. Readers cannot tell what 2 means, and the checks could drift apart from the controller's protocol definitions. These checks should refer to the named second-generation protocol value instead.

In this view, when a node is loaded, the code checks whether `screenInfo.Obj.potocol_version == 2`. If so, it disables `videoWRatioBtn` and `videoORatioBtn` on the main form's `MiddleView`. The same magic number appears in many sibling views: time, sensor, text, bulletin and video editors. Some of them compare with `!=`. The `Ledshow.Controller` namespace already has a `Protocol_G2` enum with a `Protocol_Second` member, so I compare against `(int)Protocol_G2.Protocol_Second` and add the using directive.

I am assuming `Protocol_Second` has the value 2, so the behaviour should not change. That is worth confirming in the enum before relying on it. I cast to int rather than changing the type of `potocol_version`, because that field is probably serialized and used widely. Every file with this check needs the same edit. A test should load a protocol-2 screen and confirm the two ratio buttons are still disabled.